The dashboard code that builds the KPI cards is hard to follow because several locals have meaningless names. The low-stock count returned with the stock value is called `wl`, and the two sparkline series for the Sales and Purchase cards are called `spDummy` and `spDummy2`, though they hold real monthly sales and purchase figures. A reader has to trace each one back to learn what it holds. I want these renamed for what they contain. Every card must show exactly the same values, trends and sparklines as before. Nothing a user sees should change.

Right now the dashboard gets the stock value by calling `StockService.TotalValue(null, false, out wl)`. The out parameter `wl` receives the number of low-stock products. The Stock Value card then uses `wl` three times. If it is above zero, the trend text becomes that count followed by " product(s) low on stock" and the direction is forced to -1. Otherwise `Trend(stockCur, stockPrv, out dir)` supplies both the text and the direction. Further up, `spDummy` and `spDummy2` are filled in one loop from `monthSales` and `monthPur`, for `spCash.Count` entries. They become the sparklines of the Sales (FY) and Purchase (FY) cards. The word "Dummy" suggests placeholder data, which is misleading, and `wl` gives no hint of its meaning. The comment above the call even has to explain what `wl` receives.

The fix is to rename the three locals: `wl` becomes `lowStockCount`, `spDummy` becomes `spSales` and `spDummy2` becomes `spPurchases`. This matches the names already used for the other sparklines, such as `spCash`, `spProfit`, `spStock` and `spVat`. I'll also update the comment so it names `lowStockCount`. All three are locals of this one method, so nothing outside it can refer to them. The rename stays inside this block. The same kind of cleanup is going on in other UI files, such as the expense grid field, the search page counters and permission flags, and the hero banner's title fields. Those are separate renames and do not affect this one.

I thought about going further. One option is to pass `monthSales` and `monthPur` straight to the cards and drop the copy loop. The comment says the copy exists so that every card's sparkline has the same number of points as the others, which is `spCash.Count`. Dropping it could change how many points the Sales and Purchase sparklines draw. I could also write the copy with a range call, or change `TotalValue` to return the count another way. That is a behaviour-neutral refactor at best, and for `TotalValue` it probably affects other callers that I would need to check. Here I only want clearer names, so I am keeping the loop and the out parameter exactly as they are.

I need to be careful with evaluation order, because it is easy to break while editing these long lines. The comment on `dir` notes that arguments are evaluated left to right, so `Trend(..., out dir)` assigns `dir` before `dir` is read later in the same constructor call. On the Stock Value line, when the low-stock count is positive, `Trend` is never called. The direction slot then uses the literal -1 and not `dir`. Both conditions must test the renamed variable, and the shape of the ternaries must stay as it is. Otherwise a stale `dir` from the Payables card could leak through. The Payables card itself passes `-dir`, and I am not touching that.

I also have to catch every use of each name. `wl` appears in the declaration, the out argument, and three times in the Stock Value line. `spDummy` and `spDummy2` each appear in a declaration, in the loop body, and as an argument to a card. If I miss one, the project won't compile, so the compiler will catch it and nothing can fail quietly at runtime.

A test should pin down that the output is unchanged. The Sales and Purchase cards should get sparklines equal to the first `spCash.Count` values of `monthSales` and `monthPur`. With a positive low-stock count, the Stock Value card should show that count with " product(s) low on stock" and direction -1. With a count of zero, it should show the `Trend` result for `stockCur` against `stockPrv`, along with that call's direction.